The links these controllers build for sales contract searches (paging, sorting, perspective switches) break whenever a search value holds characters such as "&", "=", "#", "+", spaces or accented letters. Typing "Smith & Sons" as a buyer account name, for example, produces a link that splits the value into a stray parameter, so the next page silently loses or alters the filter. Date bounds written in the current culture's text have the same trouble. Every filter value the user entered should survive a round trip through these generated links unchanged. The same fix is needed in each controller that builds this kind of query string.

Right now each criteria block checks `this.Model.SearchCriteria.HasValue` and the field's own `HasValue`, then writes `sb.Append(first ? '?' : '&')` followed by `sb.AppendFormat("Name={0}", value)`. The value passes through String.Format as is. Whatever text it produces lands in the query string verbatim. For free-text fields such as `AllWords2Search`, `Reference`, `BuyerAccountName`, `OperationName` and `BillingAccountName`, that text is whatever the user typed. The date bounds `StartDateFrom`, `StartDateTo`, `EndDateFrom` and `EndDateTo` produce culture-formatted DateTime text, which probably contains spaces, slashes or colons.

The cause is simply that no encoding happens between the value's text and the URL. An "&" inside a value ends the parameter early. A "#" starts a fragment. A "+" is read back as a space. A bare space makes the link malformed. When the target action binds the query string, it gets a different value from the one the user searched on.

I plan to wrap each criteria value in `System.Web.HttpUtility.UrlEncode(System.Convert.ToString(...))` and keep the existing `AppendFormat` pattern, so each block still reads the same way. That covers every field I'm touching, including `Type`, `State` and `OpportunityDossierUniqueIdentifier`. Their text may well never contain reserved characters, but applying the same wrapper everywhere keeps the blocks uniform and costs nothing. I convert to a string first with Convert.ToString because UrlEncode needs one. Convert.ToString also formats with the current culture, so the text before encoding should probably match what String.Format produced before. The date output stays culture-dependent, just encoded now. An alternative is a shared helper or a NameValueCollection-based builder. The code is laid out as many near-identical generated blocks, though, and an inline wrapper stays consistent with that layout. The same code is repeated across the sibling controllers, and each needs the same edit.

Edge cases matter. UrlEncode turns spaces into "+", which the query-string binder decodes back to a space, so multi-word searches still work. Non-ASCII characters are encoded as UTF-8 percent sequences, which the binder probably reads back correctly by default; that still needs a look. If a value's text were null, Convert.ToString passes the null through and UrlEncode returns null, which AppendFormat writes as an empty string, so the parameter appears with no value rather than throwing. The `HasValue` guards stay as they are, as do the '?'/'&' separator logic and the `first` flag. Parameter names are literals with no reserved characters, so they need no encoding.

The page-level values read straight from the model, and any criteria blocks whose bodies I leave alone (such as the `PaymentConditions` one), still need a look. If any of them can carry free text, they should get the same treatment. I also want to confirm that the receiving actions do not decode a second time.

A test should build the URL from a model whose `BuyerAccountName` is something like "A & B = C #1" and whose `AllWords2Search` contains spaces and an accented letter. It should then parse the result and check that each key maps back to the exact original value, with no extra keys. A date bound should also round-trip to the same text under the current culture. The first emitted parameter must still be preceded by '?' and later ones by '&'. Plain alphanumeric values should come out unchanged, so existing simple links keep their text.